The background-weakness check in calibration scoring hard-codes its thresholds: a 0.4 ratio for weak and an absolute 55 for soft-weak. Sibling scoring paths use the same cutoffs. They should share one tunable definition so the paths cannot drift apart when the limits are adjusted.

Right now this path marks a background weak when the weakest local background is below CalibrationBackgroundWeakAbsolute or the ratio to the reference mean is below a literal 0.4. It marks it soft-weak when the weakest local background is below a literal 55.0 or the ratio is below CalibrationBackgroundSoftRatio. So half of each test already uses a named constant and the other half is a magic number. Another scoring routine repeats the same 0.40 and 55.0, so one could be retuned without the other. I'll give the ratio and the soft absolute their own named constants, keeping 0.4 and 55.0 so behaviour stays identical. I won't reuse some existing constant that happens to be close in value. The comparisons stay strict less-than, and the hard-reject gating stays as it is.

The other routine needs the same substitution. Its other literals probably should also become constants: the 85% clipping cutoff, the 55% too_bright cutoff and the 90 reference-mean floor. The Canny helper also borrows CalibrationBackgroundWeakAbsolute and CalibrationReferenceUsableCoverage as clamp bounds, which looks accidental and needs its own constants. Tests should pin the boundaries: a ratio of exactly 0.4 is not weak, just below it is weak, and a weakest background of exactly 55 is not soft-weak. Both paths should agree.